In eExtSubBuilding, three methods run the same check for whether a part record already exists on an object. In each of them the object found by cadastral number is called obj0 and its part array is called objs0. These names sit next to obj and item0 and are easy to mix up, which makes the duplicate-detection logic hard to read and review. I want those two variables to have names that say what they hold. Behaviour has to stay exactly the same, including that matching keeps going after the first hit.

Each of the three places does the same thing. It calls obj.FileParent.GetObjectByCadNum(obj.oksVellenixlNumber, true) and stores the result in obj0. If obj0 is not null, it takes obj0.GetPartList() into objs0. It then loops over those parts with item0 and sets IsExist to true whenever item.oksNumberRecord equals item0.oksNumberRecord. The loop never breaks, so it finishes the whole array even after a match. The comment in the first block says this outright: it compares strings exactly, and duplicates still give true. The trouble is only the names. obj, obj0, objs0 and item0 look almost alike, so it is hard to tell the incoming object from the one looked up and the parts list from a single part.

I will rename obj0 to foundObj and objs0 to foundParts in all three blocks, and change nothing else. I could pull the three copies into one shared helper, since they are nearly identical, but that changes structure and call flow and is a bigger step than clearer naming. I will keep item0 as it is so the edit stays small and easy to check. The comparison, the null check, the second argument of true to GetObjectByCadNum, and the loop with no early exit all stay the same. All three blocks get the same new names so they still read alike.

Both variables are local to their blocks, so no other code depends on them, and the renames cannot collide with anything. I still need to confirm that nothing later in each method uses obj0 or objs0 past the lines I am editing, because a missed reference would stop the build. No test should change because behaviour is identical. The existing checks that a matching oksNumberRecord is found, including the duplicate case, should still pass unchanged.